The activity panel only arranges the parts needed for the chapter list and a stage's entry. The panel's code also looks up many other children: the training cards' count, buy button and buy dialog, the score event's rank and score buttons, and the limited stages' coin and attempt labels. Those children are not laid out, so opening a chapter of one of those kinds can fail to find its controls. The panel should carry every child its code looks for. Each kind's own parts should start hidden and appear only when a chapter of that kind opens.

LayOut handles each prefab by name. It gives RoomView, UIEquipSetting, the donation panel and BattleUI their special treatment, but it does nothing for ActivityPanel. The panel therefore comes up with only what already sits in the prefab. The existing test covers only the list and the stage item (lbl_title, ChapterGrid items, subChapterGrid/spr_SubChapter_item). The newer tests buy training cards and win stages of the other kinds. For those, the panel's code probably calls Find on TopInfo/lbl_TickCurrent, BuyTrain/ConfirmBtn, btn_rank, LimitInfo/lbl_specoin and similar paths, and a missing child gives a null.

I'll add an ActivityPanel branch that passes a full list of child paths to LayOutWhole, the helper already used for whole-panel layouts. The list has the flat controls and the nested paths under TopInfo, BuyTrain and LimitInfo. Listing every path the code finds is clearer than creating parts lazily when something asks for them. It also keeps one place to check against the panel's code. I need to confirm that LayOutWhole creates the intermediate parents (TopInfo, BuyTrain, LimitInfo) when it meets a slash path, because the hiding step looks those up directly.

After the layout, I'll switch off the kind-specific roots: TopInfo, btn_Buy, BuyTrain, btn_rank, btn_score and LimitInfo. A plain event chapter should not show a buy button or a coin counter. The code that opens a kind-1 or limited chapter is expected to activate them. I still need to check that it calls SetActive(true) and doesn't assume the parts start visible. The BuyTrain dialog in particular should open only on btn_Buy. Hiding them on the prefab keeps clones consistent.

The tests should pin down that the first event chapter still lists and opens as before. A training chapter should show the card count and let the player buy up to the cap, and a stage should be refused with no cards left. The score and limited chapters should show their buttons and labels only when opened. The existing assertion that reaches the list's first item by path becomes fragile once several chapters appear, so the tests find a chapter by its name.